One test about a product that is not a demo goes beyond what it claims. After checking that the product stays out of the load list, it plants a record through internals that neither the app nor the server ever sets, then checks the product card. The test should cover only behaviour a real session can reach, and its name should say what it actually checks.

Right now `OnlyAnActivationRecordUnlocksAProductThatIsNoDemo` starts the app and builds a stats dictionary. It resets `Box.m_ActivateInfo` and asserts that `GenProductLoadList(true)` succeeds and that "tar_animal1" is not among the targets. Then it signs in, calls `UpdateActivateInfo` directly on `Box.m_ActivateInfo`, reopens products and expects "download" on CategoryItem2. The test's own comment admits that nothing in the app or on the server ever makes that call. So the second half pins a state that no real session produces. It couples the suite to an internal entry point and does not describe user-visible behaviour.

I'm dropping that half and keeping the load-list assertion, which is observable and worth guarding. I'm renaming the test to `ProductThatIsNoDemoStaysOutOfTheLoadListWithoutActivation` to match what remains. This fits the rest of the cleanup: the welcome-buttons and Escape checks fold into the first-start test, and the share test loses an extra assertion. The test should still pin down that, after a reset, the load list builds and excludes "tar_animal1".